Code outside this assembly that drives Word through our integration wrapper has no public way to start a document from a template, or to open or create a file, on a given Word instance. It also has no public way to shut that Word instance down. Teardown today is Friend-only. Callers need both so they can run Word automation themselves and release the instance cleanly.

Inside the Word namespace, the instance class has a Friend Dispose that quits Word without saving, and a separate Release that drops the COM reference. Both are internal, so an external caller has no supported way to end the session. Documents are built by constructing Document against the instance, with either a template or a file plus an AccessMethod. I'll add two public AddDocument overloads that just forward to those constructors. That keeps the construction logic in Document and gives callers an entry point that belongs to the instance they hold.

For teardown I'll add a public Close that calls Dispose and then Release, in that order. Word must quit before the COM reference goes. I won't make Dispose public, because on its own it leaves the reference held. I still need to check what Dispose and Release do on a second call, or after Word has already gone away. A test should open a document from a template, call Close, and confirm no Word process is left behind.